Saving an edited recoil document with business code 7101 runs several writes on one connection: the master table update, the detail-table operations and the per-row stock updates. Each runs on its own. If any step fails partway, the user gets an error alert and the method returns -1, but the writes that already went through stay in the database. The header can then disagree with its detail rows, or stock can be half-adjusted. Saving should be all-or-nothing. Either every write lands, or none do and the data stays as it was before the save.

The save method opens sqlConnection1 and reuses one SCommand for a run of statements. First it updates 仓储库存_业务主表 for 业务编号 '7101'. Then it does a parameterised table operation, a delete on 仓储库存_业务子表, and a loop that updates detail rows and runs a further operation for each one. Every step has its own try/catch. On failure the catch alerts, closes the connection and returns -1. Nothing undoes the earlier steps, because each statement commits on its own. That is the root of the partial saves.

The fix that fits the code as it stands is to start a SqlTransaction right after Open and attach it to SCommand. Each existing catch rolls it back before closing, and the transaction commits just before the final Close and return 0. I'm keeping the per-step catches and their distinct messages, since they tell the user which step broke. I'm not folding everything into one outer try. The companion save paths for 7102 and the insert variants get the same treatment, so this file should match them.

There are a few details to check. In two of the loop catches the alert comes before the rollback, so the order of Rollback and Close is what matters there, not the alert. The loop uses SCommand for every statement. If any of those statements actually runs on a different command object, it needs the transaction too, because SqlClient rejects a command without the transaction while one is pending. That still needs a look. Parameters.Clear is unaffected. A test should force a failure in a later step, such as a detail-row update, and check that the master row's date, unit and reason code are unchanged. A second test should check that a clean save still persists every change.